When a payroll spreadsheet is processed through the OleDb path, the return code and discount written back to the original sheet are sometimes not saved. The update breaks when the return text contains an apostrophe. It also goes to the wrong sheet when the sheet actually being processed is not exactly the configured sheet name followed by "$". Both writes should go to the same sheet the rows were read from. The values should land in the cells exactly as the program produced them, whatever characters they contain, so the original file reliably reflects the processing result.

Right now `salvRetorn` builds two UPDATE statements by string concatenation. Each time it rebuilds the table name from `convExcel.NomPlanilha` plus a "$" suffix. It places the value inside single quotes: the text from `getRetByNr` for the return column, and the formatted discount for the value column. The return update runs only when the row's current value differs from the new one. The discount update writes "0" when the amount is zero and otherwise uses the "n" format. Both statements reuse the one `CmdOleDB` object passed in by the caller.

There are two faults. First, the caller already holds `nomePlan`, which is probably the sheet name it opened and read from. `salvRetorn` ignores it and rebuilds a name from configuration. If those two differ, for example when the real sheet name already carries the "$" or differs in some other way, the update targets a table that is not the one being processed. Second, the value is inlined between quotes. Any apostrophe in a return description ends the literal early and the statement fails. The catch block then handles the exception, so the row stays unchanged.

My plan is to add `nomePlan` as a parameter and use it as-is inside the brackets. Both call sites pass the name they already have: the per-row branch and the loop that resets rows with `colRetOrig` "-1". I also replace each quoted literal with a positional `?` and bind the value through `Parameters.AddWithValue`. Doubling apostrophes in the string would also work, but parameters let the provider handle the escaping and keep the statement text independent of the data. The column names and the WHERE clause stay concatenated, because OleDb cannot parameterize identifiers.

OleDb binds parameters by position, not by name, so the "@p0" name is only a label. Two things follow. I have to call `Parameters.Clear()` before each execute, because the same command object runs the return update and then the discount update, and the caller may have left parameters on it. I also have to check how `whereSav` is built. If it contains `?` placeholders of its own, the SET value would need to come first in the parameter list, ahead of those. It probably uses inlined key values, but I need to confirm that. The discount stays a string, formatted as before, so the type sent to the cell does not change. The connection open and close handling around the second update stays as it is.

A test should run the OleDb path against a workbook where a return description contains an apostrophe, and check that the return cell in the original sheet receives that exact text. It should also use a sheet whose name does not match the configured name plus "$", and confirm that both columns are written to the sheet actually read. Finally, it should pin down that a zero discount is written as "0", that a non-zero discount keeps the "n" format, and that a row whose return already matches gets no return update.